The PowerShell V2 custom activity creates a new runspace on every execution but never disposes of it. If the pipeline throws, even Close is skipped. Over many workflow runs this can leak runspace resources. The runspace should always be released, whether execution succeeds or fails.

Right now Execute creates a fresh Runspace through RunspaceFactory.CreateRunspace, opens it, and runs the script in a Pipeline. That Pipeline is already wrapped in a using block, so it gets disposed. The runspace is only closed by a plain myRunSpace.Close() after the pipeline block. If anything between Open and Close throws, such as a script error surfacing from Invoke or a parameter problem, Close never runs and the runspace is never disposed. It also isn't disposed on the success path. Because a new runspace is opened on every execution, repeated runs of the activity probably pile up unreleased runspace state.

I'll wrap the runspace's whole lifetime in a using block, matching how the pipeline is already handled. I'll keep the explicit Close call inside it so the normal path behaves the same, and Dispose runs even when an exception propagates. A try/finally would do the same job, but using is shorter and fits the existing style. I'll leave the inner body's indentation alone so the change stays small. A test should check that a script which throws still leaves the runspace disposed, and that a normal run still ends with the activity reporting Closed.